The honor tests open the role window's achievement and title pages by putting a tab value in the UI cache and calling ShowUI on UI_PLAYER_ATTR. A player never reaches those pages that way. The main UI's portrait opens the role window, and the tab buttons inside it switch pages. Because the tests skip that route, a broken portrait click or a broken tab button would still pass them. I want both tests to reach the achievement page and the title page the way a player does, by clicking through the UI, so that the whole route is covered.

Right now the achievement test and the title test each call UIManager.AddCacheUIInfoToUI(UIID.UI_PLAYER_ATTR, tab) and then UIManager.ShowUI. That forces the window open at a given tab without touching the main UI at all. After opening, the tests wait for the page content, AchievementRow() or Page<TitlePanel>(), and make their checks. So what gets tested is PlayerAttrUILogic's handling of its cached tab, not the path players take. Other test classes are moving the same way, replacing direct ShowUI calls with clicks on the real entry buttons.

I'll write one private helper, OpenRoleWindowTab(int tab), and use it in both tests. It clicks the portrait button at BaseUIRoot/NewMainUI/GameObj2/PlayerInfoBoard/Button3, which is handled by PlayerInfoBoardLogic.OnClick. It then waits until UI_PLAYER_ATTR is open and the tab button can be found, and clicks that button. The tab buttons are cloned, so I address them as PopUIRoot/PlayerAttrUI/GameObj3/GameObj1/GameObj0(Clone)#n. The tab order is 0 for attributes, 1 for achievements and 2 for titles, and I'm assuming #n counts from 1, so the helper uses tab + 1. That mapping and the clone path both need checking against the prefab. If they're wrong, the achievement test would land on the title tab.

I'll keep the existing AchievementTab and TitleTab constants so the indices stay in one place, and they are still the cache values the doc comment describes. The cached tab may no longer match how the window is reached, so I should check whether those comments need rewording. One edge case matters. The tab buttons are built after the window opens, so I must wait for both the open state and the button to exist before clicking, and not click right after the portrait click. I give that wait the same 300-frame limit the tests already use.

The checks after opening don't change. The achievement page must show row 10101 with its achieved-but-not-drawn entry, and the title page must open once the title list holds two titles. So the tests still pin the page behaviour, and now they also pin that the portrait opens the window and that the tab button shows the right page.